Our pipe report coverage only checks a two-run combination. Nothing tests a combination built from many runs, so we don't know that the report keeps every run. A combination with six pipe runs should show up in the generated report with all six runs as columns, the last run labelled by its from and to, such as "P5 TO Q5". Its total pressure drop, the sum of the six runs, should appear in the mbar column. Larger installations are where a truncated or miscomputed report would mislead an installer, so this case needs a test.

The existing multi-pipe report test adds its two runs inline inside a loop. For each run it taps "+" and then the run's number, and waits for the model-setting popup. It types the from, to, kW and metres fields, taps "Result & Set", waits for a new confirm dialog by counting `UserDialogs.ShownDialogs` before the tap, and answers ok. It then waits for the setting-select page, taps the wanted size, waits until `SelectSettingModel.SelectPipe` matches, taps Select, and waits for that page to close. Any new test with six runs needs exactly this sequence six times.

Copying that block into a second test would give two long, identical sequences that drift apart the first time the popup or dialog flow changes. I'll lift it into a private static helper on the test class that takes the run index and a five-element string array: from, to, kW, metres and the size label to pick. The existing test's loop body becomes a single call, and its behaviour stays the same because the steps and waits carry over unchanged. A helper that takes one run and leaves the caller to loop fits better than one that takes a whole array of runs. The new test builds its runs in a generated loop, while the old one uses a literal table.

In the new test every run gets distinct endpoints "P"+i and "Q"+i, so each column can be identified. Every run uses the same 24 kW over 10 m at "15 mm = 1.5948 mbar", so the total is predictable: 6 × 1.5948 = 9.5688. After adding the runs I open the combinations section and tap "+#2" four times to reach six pipe slots. That assumes a new combination starts with two slots, which I infer from the earlier test but should confirm when running it. Then I pick run i into picker "-#(6+i)". The offset of 6 reflects the pickers that come before the combination's own pickers on that page, and I need to check that count against the current layout, not trust it blindly.

Before going to the report, I'll assert on the view model. `PipeResults.Single().dPipePressure` should equal 6 × 1.5948 to four decimal places. This separates an arithmetic failure from a rendering failure, and `Single()` also confirms that only one combination exists.

On the report side I'll tap Complete, wait for `PipeSizingReportPage`, tap Create Report and read the HTML. I'll check for ">P5 TO Q5<" and ">9.5688<" with the angle brackets included. A bare "9.5688" could match inside a longer number, and "P5 TO Q5" could match text outside a cell, so the brackets tie each value to a whole element's text. Checking the last run, not the first, is the point. If the report capped or dropped columns past some count, P0 would still appear while P5 would not.

The test should pin down three things: the summed drop for a six-run combination, the presence of the sixth run's column, and the total in the report. It should also show that the shared helper leaves the two-run test passing as before. No production code changes here, only the test file.